The "Add songs to the playlist" picker in the Mac player filters by Track.SupportedTypes, and it should offer exactly the files the player can actually open. That means every sound format the audio readers handle, plus video files, whose sound gets played. Users should be able to pick anything playable and nothing else.

Today the file dialog builds its filter label and patterns from Track.SupportedTypes. I want the list to come from what actually decodes: AudioReaderFactory.SupportedExtensions for sound, joined with Lucent.Video.VideoFiles.Extensions for video played for its sound. Otherwise the picker and the readers can drift apart, and I would rather not hand-maintain a second copy of extensions here. I'll add a small static property on MainWindow, PlayableTypes, that concatenates the two. That needs System.Linq. The dialog code then uses it for both the label and the "*ext" patterns.

Whether the two sources overlap on any extension still needs a look. If they do, a Distinct would keep the label clean. The property is lazy and is enumerated twice per dialog, which is cheap. A test should check that every reader extension and every video extension appears in the filter patterns.

I'm also adding a nullable ClassicPlayerView field for the classic skin view that is arriving alongside this work.